In BackupTrafficAIRealistic, the local `WayPointVector` is misleadingly named. It holds a rotation, the direction of the next leg from the current waypoint to the one after it, not a vector. Readers of the turn-angle logic are confused by it. Rename it so the name says what it holds, with no change in behaviour.

The value is built with Quaternion.LookRotation from the offset between wayPoints[CarWayPoint] and wayPoints[CarWayPointPlusOne]. So it is the orientation of the next leg. Quaternion.Angle then compares it with VehicleTargetRotation to produce TargetTurnAngle, which the comment says tells whether a sharp turn lies ahead. The name WayPointVector suggests a position or direction vector, and that hides the meaning. The fix is a rename to NextLegRotation, matching the comment's wording and the "Rotation" naming that VehicleTargetRotation already uses. I considered storing a Vector3 and using Vector3.Angle instead. I am not doing that, because it could shift results slightly and goes beyond a naming cleanup.

The variable is local, so only its declaration and its single use in TargetTurnAngle need updating. Nothing outside the method is affected. Similar naming cleanups are going into the other scripts. No new test is needed; compiling and confirming the traffic cars still slow for sharp turns as before is enough.